Deleting an event from the event list fails when the trace's end event is labelled "E" rather than with a number. Renumbering the later rows tries to convert "E" to a number and throws. Deleting any event should work and leave the "E" label as it is.

When a row is deleted, the handler removes entry SelIndex + 1 from PrimaryTrace.EventTable, which counts from 1 while the list view counts from 0. It then walks EventList from SelIndex to the last item and rewrites each row's Text as the number minus one with CDbl. The end row can carry the schematic's "E" label instead of a number. CDbl on "E" throws, so the loop breaks on the first such row after the deleted one.

The least disruptive fix is to decrement only rows whose Text IsNumeric and to leave any other label alone. I don't want to special-case the end row by EndEvent, because a label test also covers a non-numeric row in any position, and the EndEvent adjustment that follows stays as it is. A test should load a trace whose end row reads "E", delete an earlier event, and check two things. The rows after it should drop by one, and "E" should still be there.